The party-wise group quarterly sale analysis report does not capture which database model is active when a build starts, and has no local row counter of its own. It should do both, the way the other MixReport report builders are being updated.

Today LoadonclickPartywiseGrpQtrSaleAnalysis goes straight into its toggle check. If RefreshReport is checked and ReportReload is already True, it only raises the abort flags and returns. Otherwise it builds the list. Nothing at the top of the method records DatabaseHandles.ActiveModel, so any model-dependent part of the build probably reads shared state whenever it needs it. It may also use a counter that is not local to this method. That still needs a look through the body. I want the model read once when the method is entered, as a local string (Acc_Business), so a single build sees one consistent value. I also want a method-local Long (ReportRowIndex) for indexing rows, not shared state.

The same two-local pattern is going into the sibling report builders, including the monthly party-wise variant, so this method should match them. Declaring the locals before the toggle check does no harm on the abort path. It only costs one property read. Any uses in the body that should take the new locals still have to be switched over. A test should build the report under each model and confirm the rows and footer totals stay correct. It should also confirm that a second call with Refresh checked still only aborts and leaves the list alone.